After pressing Send Out in the club counter, the button stops working for good once a send has started. Validation failures and exceptions reset it, but a send that finishes leaves it inert. A send that fails cannot be retried without reopening the popup. The button should block double taps only while a send is running, then accept taps again.

Today OnSendOutClick sets IsClicked, recalculates the total, validates, builds PlayerIdList and NickNameList from the selected members, and calls vm.SendOutbyOwner without waiting. SendOutbyOwner is async void, so the handler cannot tell when the send ends or whether it succeeded. The flag is cleared only on a validation failure or an exception, and the comment says outright that the button stays inert after a successful send. The root cause is the async void signature. Clearing the flag right after the call would bring back double submits, because the work would still be running.

So I make SendOutbyOwner return Task, make the handler async, await the call, and clear IsClicked afterwards. The view model logs a failure rather than throwing, so the flag comes back whether the send worked or not. That is what allows a retry. ClaimBackbyOwner and OnClaimBackClick have the same flaw and need the same fix, and the comments in both handlers need updating. A test should check that a second tap during a pending send does nothing, and that a tap after the send finishes, whether it succeeded or failed, triggers a new send.